In the POS, if I apply a branch (sucursal) discount, then apply a product line discount to one item, and then remove the branch discount, the line discount is also cut into. Removing it subtracts the branch percentage from that item again, so the total comes out wrong. Removing a branch discount should only undo what it actually added to each item. A line discount applied afterwards should stay whole.

Today the code that reverts the additional discount walks every item in ListaActual. It recomputes the amount as PrecioUnitario times the current DescuentoAdicional percentage and subtracts that from DescuentoUnitario. That assumes each item still carries the branch discount. The product and service discount paths overwrite DescuentoUnitario outright with the line percentage, so the branch portion is already gone. Removing the branch discount then subtracts 5 % from a 10 % line discount, leaving only 5 %.

Instead of recomputing from the percentage, I'll record the exact unit amount added per item in a dictionary when the branch discount is applied. Revert subtracts only recorded entries and skips missing ones, then clears the dictionary. The product and service paths remove the item from the dictionary when they overwrite its discount. Page changes also need to rebuild the item list. The test applies D5 to product A, then the 10 % line discount, then removes D5. It expects a TotalText of "1.071", which is 1.190 less 10 %.